When I open the task editor, the start and due date pickers and their time boxes appear even though the modes read "No start date" and "No due date". A task loaded with those modes never hides them either. The pickers should show only when a date mode calls for them, so the editor does not suggest dates that do not exist.

In the editor's setup, ultraComboEditorStart.Value is set to "No start date" and ultraComboEditorDue.Value to "No due date". The start and due calendar combos and time pickers are then placed and left visible. Nearby, ultraTextEditorPrecedingTask is hidden straight after it is placed. Visibility is probably handled by the combo's change handler. Setting the value in setup may come before that handler is wired up, and loading a task whose mode is already the "no date" one raises no change. Either way nothing hides the pickers.

I will set the visibility at setup to match the default modes, so the four date and time controls start hidden, the same way the preceding-task box does. Forcing a value-changed event while loading a task would be the other route, but that could mark the task dirty, so I prefer the plain initial state. The other modes still depend on the change handler to show the controls; that needs a look. A test should open a new task and check that the four controls are hidden. It should then pick a dated mode and check that they appear.